The tag type for a forum message's edit button lives in a separate partial declaration, in a shared file of base controls, away from the message control that uses it. That makes the control hard to read and maintain. The message control should be self-contained, with its edit-button tag defined alongside it.

Right now CtrlForumViewThreadMessage is declared partial. Its nested BttnEditPostData class holds msgId and isUsingSave and serves as the edit button's tag. That class sits in a second partial block appended to another file, among unrelated controls such as CtrlLine. The class comment even has to explain that the tag is declared with the base controls. Nothing else in that other block appears to belong to the message control, so the split serves no purpose.

I'll move BttnEditPostData verbatim into the control's own file as a nested class and drop the partial modifier. Keeping it nested, rather than promoting it to a top-level type, leaves its full name CtrlForumViewThreadMessage.BttnEditPostData unchanged, so the thread's click handler that casts the tag needs no edits. The stray partial block then has to go from the other file, or the class would be defined twice. I still need to check that no designer file also declares this class as partial. A build that succeeds and an edit button that still round-trips its tag are the things to confirm.